The XML report reader, a partial class spread across several source files, does not build cleanly. Several names resolve to more than one type: Image and Metafile, the two kinds of Indents (report-level and text-level), and FlateCompressor. A few helper calls are ambiguous between overloads. Some static helpers also clash with how they are meant to be used from the reader instance. I want the reader to compile again without changing what it reads, so report definitions with colors, alignments, margins, paddings, indents, page sizes, tabs and attachments load exactly as before.

The reader is one partial class, Reader, spread over several files in the Infragistics.Documents.Reports.Report.IO.XML namespace. Each file imports several namespaces. Together these bring in more than one type called Image and Metafile, and both Infragistics.Documents.Reports.Report.Indents and Infragistics.Documents.Reports.Report.Text.Indents. A bare "Indents" therefore means different things in different helpers. GetIndents returns the report-level kind and GetTextIndents returns the text kind, but both are written with the same short name. FlateCompressor is probably reachable by more than one path as well. In this file, GetAttribute(string, Graphics.Color) sits beside other GetAttribute overloads that take a name and a default value. That invites ambiguous or wrong overload picks.

I could drop some using directives. But each partial file relies on its imports for many other types, so removing them would likely break more than it fixes. Instead I'll put namespace-scoped aliases for Image and Metafile, pointing at the Graphics types, in every partial file of Reader, so each file resolves them the same way. Where Indents is ambiguous, I'll spell out the full namespace at the declaration, in the return type and in the construction. I'll qualify FlateCompressor as Utils.FlateCompressor. For the Color getter I'll rename it to GetColorAttribute rather than fight overload resolution. Every caller that reads a color attribute then has to use the new name, and I still need to find them all. The two calls like properties.GetValue(category, null) get a cast to object so they pick the object overload and not a typed one.

Several helpers are static today: GetContentAlignment, GetHorizontalMargins, GetVerticalMargins, GetIndents, GetPaddings, GetPageSize, GetMargins, and the Load* helpers for alignment, paddings, margins and indents. Callers such as this.GetIndents already use them through the instance. Making them instance methods probably lines them up with instance members they rely on or will rely on. That still needs checking per method. GetTextIndents can stay static, since it only builds a value from the collection.

None of this should change behavior. A missing attribute still picks the default. A single present key still creates margins, indents or paddings, with zero for the other sides. Three-value shorthand for margins and indents is still ignored. Apart from the build, a test should load a definition that uses a color attribute, report-level and text-level indents, partial margins and paddings, tabs reused across sources, and a compressed attachment. It should check that the results match what the reader produced before.